The configuration screen has two features that no test covers. The first is exporting the local data file (the supplier table) to a chosen file and importing it back. The second is picking a conversions spreadsheet with the browse button and saving that path to the config file. A regression in either would go unnoticed. I want a test that checks three things. An export makes a byte-identical copy. An import restores the local file after it has been changed. The chosen spreadsheet path is saved and shown again when the screen reopens. A comment in the conversions test also wrongly says the Conversiones button is hidden, and it should be corrected.

The configuration tests cover saving servers and what startup reads back. Nothing goes through btnExportarTablaProveedores, btnImportarTablaProveedores or btnExaminar. All three open a common file dialog, so a test has to answer that dialog without a person. The planilla tests already have a private helper, Elige, that finds the dialog owner through reflection. It fills in the path and presses the open/save button, or sets SelectedPath for folder dialogs. I'll move Elige into the shared Ayudas module as a public function so both test classes use one copy rather than duplicating the reflection.

The new test connects, opens frmConfiguracion and switches TabControl1 to index 1, where the export and import buttons probably sit. It reads the original bytes of sDatosLocales and exports to a fresh temp .mdb, using a GUID name so it never collides with an existing file. Then it asserts the copy matches byte for byte. Next it appends some text to sDatosLocales so the file really differs, imports from the copy, and asserts the original bytes are back. That covers the case where import silently does nothing.

For the spreadsheet, an empty temp .xls is enough, because the dialog only needs the file to exist. Accepting the form probably needs at least one server, so I add one with AgregaServidor before pressing btnAceptar. The test should then pin the value in two places. One is the General/Conversiones key in sArcConf, read through cIniArray. The other is txtConversiones on a newly opened frmConfiguracion, which shows the form reloads what it saved. Separately, the comment in the conversions test claims the designer hides the Conversiones button. frmConfiguracion actually opens frmConversiones as a dialog from that button, so I'll reword the comment to say the test opens the window directly only so it can drive it.